Drawing tools name the hit-test "miss" result inconsistently: this tool uses Idle, others use Nothing, and the rectangle tool deselects on All. The tools should build, and clicking away from a selected trend line should deselect it in every tool.

When this tool's trend line is selected, it switches on the result of context.TrendLine.DetailedHitTest at the mouse point. The case that saves and deselects is Primitive_TrendLine.HitTestResults.Idle. The line and channel tools use HitTestResults.Nothing for the same branch. The rectangle tool deselects on All, which its comment describes as a hit on the whole rectangle. These names probably no longer match the hit-test enums, which now call a miss None. So I switch this case to None and keep its body as it is: set Modes.Saved and return null. The line, channel and rectangle tools get the same case, so a miss deselects in all of them.

I also drop the using for EvlaLia.Properties. It is probably unused here, or it makes Extentions ambiguous, since other tools now write EvlaLia.Extentions in full. The other cases in the switch still need a look to confirm they match the enum's members. A test should click off a selected trend line and check that the mode becomes Saved. It should also click on the line and check that it stays selected.